The point-game table code looks up its localized text through several separate key enumerations: one for game-5 strings and a general one for shared strings such as room names and jackpot tips. Sibling game screens each use their own spelling of the same keys. The localization lookup is being unified under a single key set across the games, and this screen needs to follow so it keeps compiling. The player-mode check for spectators likewise needs to use the shared player-mode enum. On-screen text, move-history entries and spectator behaviour must stay exactly as they are.

Today this partial class of RootForPointGame asks LocManager for text through two different key types. Move-history lines, the all-in gold label and the check-card countdown use GameGlobal.Game5TextType. The room-type names in the room-name switch and the third jackpot tip use GameGlobal.TextType. Watch-mode handling uses PointPlayerMode.enPlayerMode_Watch, both when the local player stands up and when deciding whether to play the make-action effect after a bet. The related game-5 files are moving to one key enum, LocKey, and to PLAYER_BETTYPE for bet types, so this file has to use the same names or it stops building against the shared lookup.

The change is a mechanical rename. Each GetText call keeps its key name, such as KEY_GAME5_MOVEHISTORY_STANDUP, KEY_GAME5_CHECK_CARD_TIME or KEY_ROOMLIST_TAP_VIP, and only the enum it belongs to changes to LocKey. The local textType in AddBetHistory becomes a LocKey too. The bet-type branches there already compare against PLAYER_BETTYPE, so they stay as they are. I could add aliases or thin wrappers so the old GameGlobal names still work, but that keeps several parallel key types alive, and the point is to have one. Renaming at the call sites is clearer and matches what the sibling files do.

Two spots depend on integer values, not just names, and need care. AddMoveHistoryRemoveOneOPEN receives pType as an int, presumably from the server, and casts it straight to the key enum. After the switch that cast goes to LocKey, so whatever values pType carries must still land on the same keys in LocKey. If LocKey numbers its members differently from Game5TextType, the history would quietly show the wrong string. I still need to check how LocKey is defined and confirm those members keep their old values.

The second spot is the watch-mode check. GetPlayerModel() returns an int that is compared with (int)enPlayerMode.enPlayerMode_Watch. This relies on enPlayerMode_Watch having the same underlying value PointPlayerMode used. PointSetPlayerMode and m_3DController.ChangeMode now take the enPlayerMode value, so their signatures elsewhere probably need to accept that type. I should check them rather than assume.

The all-in tween guard compares the label text to the localized all-in string, and only when they differ does it call long.Parse. If the key lookup returned a different string after the rename, parsing the label would throw. So the KEY_GAME5_USER_GOLD_ALLIN entry must resolve to the same text it did before. The room-name switch has no default case, so an unknown room type still falls through with name unchanged. That behaviour is not touched.

For testing, the first check is that the project compiles with the old GameGlobal key types no longer referenced from this file. Beyond that, a test should confirm that each key used here resolves to the same localized string as before. It should cover every pType value the server can send to AddMoveHistoryRemoveOneOPEN and check that it maps to the same text. It should also confirm that a standing-up local player still ends up in watch mode and that spectators do not trigger the make-action effect after a non-blind bet.